The "Bloqueo y Desbloqueo de Extranjero" option, which opens the foreigner search in its block mode, has no automated check. We need to know that a search with no criteria shows its own notice, that a found foreigner can be blocked after confirmation, and that a second use unblocks them. The saved state must be read back from the server, so the screen cannot pass while the change goes unsaved.

The screen tests run a form through Pantalla.Ejecutar, log in with ServidorEnProceso.Entrar, and fire handlers by name with Pulsar. They compare the messages the screen raises using Propios(vistos). Nothing covers FrmExtranjeroBuscar in block mode yet. I build it the way the menu probably does: EstadosForm.Seleccionar, the menu's title, and nOpcionBloqueo = 1. Pulsing cmdBuscar_Click with empty fields should bring up "Ingrese los apellidos y nombres o el número de documento." Then I set ctlApellidoPaterno to "TORRES", search again, and expect exactly one row in ctlPersonaDataGridView. I still need to confirm the seeded data gives one TORRES.

The toggle needs a close look. Two passes of cmdBloqueo_Click, each followed by a fresh search, should give Activo false and then true. The prompt text should follow the current state: "¿Desea bloquear al extranjero?" first, "¿Desea desbloquear al extranjero?" second. Answering DialogResult.Yes to every box confirms both. I read Activo from the row's DataBoundItem only after re-searching, so the value comes from the server and not from the grid's in-memory object. If the handler or the server call doesn't persist Activo, or uses the wrong prompt, that is where the fix goes. Possibly other files need it as well, such as the business or server side of the block operation, and I will check those when the test runs.